MeasureState keeps a private `_enemy` field that only mirrors the inherited `model` and is read just during `Enter()`. This duplicate reference adds noise and invites the two falling out of sync. The state should read enemy data through `model` alone, with behaviour unchanged. This matches the wider cleanup of redundant indirections.

In `Enter()`, MeasureState copies `model` into `_enemy`, then reads `_enemy.Player.transform` and `_enemy.agent`, and passes `_enemy.Player.GetComponent<Rigidbody>()` to the `Evade` constructor. In the same method it already uses `model` directly for `model.Stats.attackDelay` and `model.transform`. So the field is an alias reassigned on every entry, and the code mixes two names for one object. I'll drop `_enemy` and use `model` everywhere. I won't add a local variable, because `model` is already short and the other states, such as PursueState, access it the same way. `_player` and `_agent` stay as fields, since other methods probably use them after `Enter()`.

Nothing outside `Enter()` should reference `_enemy`, but I still need to search the class to confirm the field can go. Behaviour should be identical: the same transform, agent and Rigidbody get resolved. If `model.Player` is null, the first dereference still throws exactly as it did before. A test should check that after `Enter()` the evade target is the player's Rigidbody and the agent is the model's agent.